On Mono, closing the entry editor opened with F2 (EditRun) from a list screen sometimes leaves the list screen showing the editor's function-key strip with stale rows. After the editor closes, the list screen should get its own strip back and reload its rows.

When the form is enabled again, FRRefernceList_EnabledChanged resets the default menu strip and reloads the rows. It does this only if the grid's DataSource.GetChanges() is Nothing. That check exists because Mono disables and re-enables the form around every message box, and there unsaved rows must be kept. The editor also disables the form. On Mono, though, the grid marks the current row as changed even when the editor left it untouched. So GetChanges() is not Nothing, the reload is skipped, and the editor's strip stays up.

I can tell the two cases apart by the strip. After a message box the strip is still this screen's own. After the editor it is still the editor's strip. So I reload when the strip has no "EditRun" item, or when there are no pending changes. I keep the GetChanges() check so the message-box case still keeps unsaved rows. The close tests in the other file move the current cell to a second row's ListNam before EditRun, and then check that FMMain.FncMenu has "EditRun" again. The combo list screen probably needs the same look.